When a user types a bad value into a date field such as CSNY and then clicks another control, the warning box pops up again and again under Mono, and focus does not settle back on the field. The user should see the warning once and land back in the field with the bad value.

Today, the validation code's warn helper shows the MessageBox and then calls txt.Focus() straight away, inside the focus-leaving event. The length check does the same with sdr.Focus(). Under Mono, focus still moves on to the control the user clicked afterwards. That fires the leave handler again, so the warning repeats. The fix in that code is to defer the refocus until the handler has finished, using BeginInvoke on the textbox.

In this test helper file I need a way to reproduce the real sequence. Setting Focus or Select in a test skips the mouse path that triggers the loop. So I want a ClickOn extension that feeds WM_LBUTTONDOWN and WM_LBUTTONUP through the control's non-public WndProc. It then pumps Application.DoEvents in a loop with short sleeps, so that posted BeginInvoke calls and any repeat leave events get to run. The test should pin down that exactly one message is recorded and that the CSNY box is focused at the end.